The chart setup sets two non-standard flags: "x coordinate increasing" on each curve and bar item, and "increasing" plus "single z-order" on the pane's graph object list. Every per-instrument series is built this way: best bid, bid/ask delta, cumulative delta, volume, bid volume, and bid/ask size. We want the chart code to stop depending on these flags so it works against the charting library's ordinary curve and pane API. The charts must still show the same series, colours, legend and Y2 axis assignments for every time frame. This matters because the flags are probably not available in the library build we want to use.

Today, when the curves for each subscribed instrument and time frame are created, every LineItem and HiLowBarItem gets its label visibility or IsY2Axis set as usual. Each one also gets IsXCoordinateIncreasing = true. That covers best bid, bid delta, ask delta, both halves of the green/red bid-ask delta bar pair, cumulative delta, volume, bid volume, and, for the smallest time frame only (i1 == 0), bid size and ask size. Later, in the pane setup, pane.GraphObjList gets both IsXCoordinateIncreasing and IsSingleZOrder before the MasterPane runs AxisChange.

These flags are not part of the charting library's standard curve and pane surface. They probably come from an extended library build, and depending on them ties the chart code to that build. The flags are hints about how data is laid out, for example that the points are already sorted along x, or that graph objects share one z layer. None of the chart content depends on them. So the natural fix is to stop setting them at all. Replacing them with some local equivalent would be the wrong move.

I considered keeping the ordering guarantee in another way, such as sorting points before display or wrapping the curve types. The x values here are already increasing by construction: each curve starts at iqFeedTimeFrameEnd[i1].ToOADate(), and later points follow in time. Nothing needs to be enforced, so dropping the hint is enough. If the extended library used the flag to clip visible points quickly, the stock drawing path may scan more points on long sessions. I'll keep an eye on redraw cost for the smallest time frame, which carries the most curves. I don't see a need to add code for that up front.

The other setting, IsSingleZOrder on the pane's graph object list, is about layering text and box objects. Without it, graph objects keep the library's default z-order. I still need to check that objects drawn over the curves, such as labels or footprint boxes, land in the right layer and are not hidden behind the bars.

The same pattern exists in another chart construction routine, which builds the same best-bid, delta, cumulative-delta and volume series with the same flag. It has to lose the flag in exactly the same places, or the project will still depend on the extension. I'll also search the rest of the project for any remaining IsXCoordinateIncreasing or IsSingleZOrder use, including wherever curves get points appended later. Everything else in these blocks must stay as it is: the series names built from the exchange ticker, the user colour settings, SymbolType.None, the Y2 axis flags, the bar fills, and the order in which items go into the per-time-frame lists. Later code indexes into those lists.

A test should build the charts for several instruments and at least two time frames. It should check that each pane holds the expected curves with the expected labels, colours and IsY2Axis values. It should also check that the bid and ask size curves exist only for the smallest frame. After appending a few increasing time points, the curves should still render, and AxisChange should give sensible x ranges. A compile-level check that neither flag is referenced anywhere guards against the dependency creeping back.